Components have no solids to show. When the program asks the tessellation for a component's solid, it gets zero points and zero triangles, and the tree ID comes back as -1. So any 3D view or export that draws the model is empty. I want each component to give its basic body: a timber as a box of its length, width and height, placed in the world, and a plate as its outline extruded by its thickness. The triangles should face outward, and the count of surfaces should be right. Processings, roof surfaces, booleans of solids and hidden lines can wait.

Right now every tessellation query on CGluTessAreaObj gives an empty answer. ahl, ahd and CGluTessAreaObj_GetCntTriangles return 0. GetPoint and GetTriangle return false. GetNcTreeID returns -1. ahk and the destructor do nothing. On the tree side, NODE_SolidCollectionGetPointer hands out null and CGluTessAreaObj_AssumeSolid answers false. Nothing ever builds a solid, so there is nothing to tessellate. The only real geometry in this file today is the polygon boolean code through Clipper2.

I need a managed object that holds a solid's points in the world, its triangles as point indexes, its surface count and its tree ID. I'll call it RawSolid and put it in MCppLink. The tessellation object is a fixed-size struct passed around by pointer. Rather than keep a side dictionary keyed by the pointer, I'll store a GCHandle to the solid in the struct's first word. Then ownership stays with the object. ahk frees the handle and zeroes the word, the destructor calls ahk, and the new CGluTessAreaObj_Assume calls ahk before it allocates, so taking a second solid doesn't leak the first. This relies on the constructor giving a zeroed object, which the file's contract says it does. The tessellation allocates its own handle instead of borrowing the tree's. That matters because the tree frees its handles at the next solid collection, and a tessellation may outlive that.

For a timber, Box puts eight points along X from 0 to l, with width and height centred on the axis. It winds six quads outward, which gives 6 surfaces and 12 triangles. For a plate, Extrude copies the polygon up by the thickness and works out the signed area in XY. When the outline turns clockwise it reverses the ring, so the ring is always counter-clockwise. It then cuts ears to make the caps. The bottom cap is reversed when the thickness is positive, so it faces down, and the top faces up. When the thickness is negative, the caps and the side quads flip, so the solid still faces outward. The surface count is n + 2. Transform applies the placement matrix: rows 1 to 3 are the axes and row 4 is the origin.

The ear cutting needs care. Collinear vertices are dropped as flat when no ear is found. If a pass finds neither an ear nor a flat vertex, which happens with a self-intersecting outline, it stops and keeps the triangles it has rather than looping forever. A degenerate last triangle is skipped. The point-in-ear test uses inclusive comparisons, so a vertex lying on an ear's edge blocks that ear. Cross only looks at XY, so this assumes the outline lies flat before it is transformed. GetPoint and GetTriangle check item against the bounds.

Beyond this file, NODE_SolidCollectionGetPointer has to compute the raw solid, allocate a handle and record it in the store's mSolidHandles. FreeSolids has to run both when a new collection is made and when the tree is freed. AssumeSolid has to resolve the handle and pass the solid to Module1.CGluTessAreaObj_Assume. mTreeID is probably set where the tree computes the solid, and I should confirm that. The header comments in both files need to say that raw solids and their tessellation are now computed.

Tests should check that a box has 8 points, 12 triangles and 6 surfaces, and that the normals point outward. A clockwise square and a counter-clockwise square should both come out outward-facing, and so should a negative thickness. A concave L-shape should get n − 2 triangles per cap. Out-of-range items should return false, and the tree ID should be carried through. After the destructor, the counts should fall back to 0.